Clicking a food display slot currently does nothing. The button only has empty hover and normal methods. A click on a slot, while the food camera is showing it, should pick that slot for the food being placed. Without this, players cannot assign foods to display slots.

Right now AddFoodButton has only empty SetHover and SetNormal methods, and there is no click handling anywhere on it. I need the slot to react to a left click. The click should count only when the food camera is enabled and no overlay screen is active, meaning activeScreen is None. When those hold, the button hands itself to the station's food manager through SelectItem. I'll cache the Manager in Start by finding the "Manager" object, instead of looking it up on every frame while the mouse is over the slot.

The tricky part is the click that opens the food camera. It can land on a slot in the same frame and select it by accident. The food manager already seems to expose a justSet flag for this case, so I check that it is false before selecting. That flag probably needs a look to confirm it gets cleared after the opening frame.

A test should pin down three things. A click with the camera open picks the slot. A click while another screen is up does not. The opening click itself is ignored.